Several core helpers have no tests: the list extensions (shuffle, random choice, and viewing a native IL2CPP list as a span), the swap and hash-mix utilities, and the asset library's mapping between GUIDs and assets. The span view in particular does not reliably read the native list's storage and length, and the asset library's ID generation is suspect. I want tests that fix the expected behaviour of each helper, and I want the span view and ID generation to work so those tests pass. Regressions in these helpers are hard to notice in game.

Right now, ListExtensions wraps a native list in a ListLayout that reads the `_items` and `_size` fields. It finds them by adding the offset the runtime reports for each field to the object address. Nothing assigns NativeFieldInfoPtr_Items or NativeFieldInfoPtr_Size, so AsSpan asks for the offset of a field pointer that was never resolved. The fix is a static constructor on ListLayout that looks both fields up on `List<T>`'s native class. That way each closed generic type resolves its own fields once. Resolving lazily inside every property getter would repeat the lookup on every access.

In AssetLibrary, GenerateID loops while `Contains(guid)` is true. I would rather check m_guidToItem directly. That is the map that actually decides uniqueness. Going through Contains probably depends on overload resolution or on extra logic I don't want in the loop.

For the tests, Shuffle and RandomChoice act on a managed view of the native list's IList interface. The check on Shuffle is that the multiset is unchanged: sorting the list after shuffling 0..19 must give back 0..19. RandomChoice must return a value in the range 0 to 19. Order after shuffling is random, so the test must not assert on it.

AsSpan needs a stronger check. I point `_items` at a fresh four-element array, 4, 5, 6, 0, and set `_size` to 3 by writing through the offsets the runtime reports. The span must then have length 3, with 4 at index 0 and 6 at index 2. This proves the count comes from `_size` and not from the array's length. The test resolves the fields itself, the same way the host does, so it checks the layout and not merely the helper against itself.

CoreUtils.Swap should leave both values alone when its condition is false and swap them when called with the default. MurmurHash3Mix(5, 7) gets pinned to 0x31e9859f so any change to the mixing is caught. For AssetLibrary, the test reproduces what the engine does. It builds the library with one serialized item, runs that item's OnAfterDeserialize, then calls the non-public OnEnable through reflection. After that, Contains must find the asset, and GetID must return the original GUID. m_guidToItem must map the GUID back to the same asset instance. An unregistered asset must get Guid.Empty. The new Log helper and EoName enum go in alongside, so errors can be reported under a name.